The PersonsClient tests break whenever something incidental changes. Several assertions compare request paths against hard-coded literals like "/v2/persons" and "/v2/persons/{uid}". That means a version bump or route rename fails tests even though the client behaves correctly. One test also checks the exact wording of the exception text for an unsupported scalar projection, down to the anonymous-type snippet. The tests should keep checking that requests hit the client's own endpoint and that the error names the offending member. They should stop depending on the literal path string and the precise message phrasing.

Today the filter/sort test asserts that the request's AbsolutePath equals "/v2/persons". The update/remove test asserts "/v2/persons/" + uid for both the PATCH and the DELETE. The projection test expects the exception message to contain "new { o.FirstName }". All three duplicate something the client already owns or an implementation detail of how the query translator formats its error. If the API version segment or route moves, these tests fail for reasons unrelated to the behaviour under test.

For the paths, I want the expected value to come from the client itself. PersonsClient exposes UrlPrefix, so I build expectations from that. In the first test a fresh new PersonsClient() gives the prefix, which assumes a parameterless constructor exists and yields the same prefix as the factory-created one; that still needs a check. In the update/remove test I already cast persons to PersonsClient for RemoveAsync, so I compute the path once from that instance's UrlPrefix plus "/" plus uid and reuse it for both requests. This also avoids repeating the concatenation. The alternative, a shared constant in the test file, would still drift from the client.

For the message, asserting on nameof(Person.FirstName) keeps the test meaningful: the error must mention the projected member. It no longer pins the anonymous-type rendering or the lambda parameter name "o". This is looser, so the test should still assert the exception type and that no requests were sent, and those checks stay. Everything else — the HTTP methods, the filter JSON comparison, the body containing only the set field — stays as is.